The deserialization code for the XRPC argument classes fills its lists with a three-step pattern in every loop: declare a temporary, assign the loaded value to it, then add it to the list. This is repeated across many Load methods, for content bytes, user numbers, network statuses and, in the sibling argument files, ids, nicknames, ages and so on. It adds noise without changing behaviour and makes the readers harder to scan and keep consistent. The task is to tidy these loops so each element is read and appended in one plain statement, with no change to what gets read or in what order.

Right now each list-reading loop in this file reads a count with IPAddress.NetworkToHostOrder(stream.ReadInt32()) and then runs that many iterations. Each iteration declares a local such as temp, temp1 or temp2, assigns it from Serializer.LoadByte, LoadULong or LoadInt, and then adds it to contentData, userNoList or networkStatusList. The temporaries are never used for anything else. They only exist because the code follows the same template everywhere, and the other argument files repeat that template with a local named element or temp.

The simplest fix is to pass the Serializer call directly to Add. C# evaluates the argument fully before Add runs, so the stream is consumed in exactly the same order and the same number of times as before. The count reads, the Clear calls and the loop bounds stay as they are. I considered a shared helper that takes a loader delegate and fills a list. That would touch the count handling too and change the shape of code that other files mirror. Because this is purely cosmetic cleanup, I prefer the inline form. Element types do not change either: LoadByte still feeds a byte list, LoadULong a ulong list, and LoadInt an int list. Nothing relies on an implicit conversion that the local used to provide.

The same edit belongs in the sibling argument files, including the ones that use the fully qualified XDR.Translator.Serializer and wrap strings with DRADAVIOUtils.MakeStringNonNull. That wrapper must stay in place. A round-trip test should serialize populated lists, including an empty list, and check that Load restores identical contents and leaves the stream positioned where the next field begins.